The method that packs an RsPosition into a single long builds it in a local variable named "num", which says nothing about what it holds. Please give it a descriptive name so the encoding is easier to follow. Behaviour must not change.

The encoding method casts m_reference to a long, which sign-extends. When m_hasAlternative is set, it ORs in m_alternative shifted left by 32 and then RsPosition.TOP_FLAG, and returns the result. The accumulator is called "num", which is generic and reads poorly next to the comments about sign extension and flag bits. I rename it to "value", since it is the encoded value being returned. It is a local rename, so no callers or other members are affected. The casts, shift, flag OR and return stay exactly as they are.

I leave the comments about the negative-reference round-trip and the 31-bit limit on the alternative untouched. They still describe the code accurately, and this task is only about naming. Existing tests of the encoded form should pass unchanged. If none exist, a test that encodes a position with and without an alternative and checks the returned long would confirm nothing shifted.